Join types on report relationships are identified through a set of loose constants (JoinTypeConstants.LeftJoin, JoinTypeConstants.FullJoin). They should be a proper strongly typed enumeration instead. Then the compiler can catch invalid or mistyped join values, and comparisons in the query tree builder stay clear and consistent.

Right now the query tree builder works with JoinTypeConstants values. When the report definition has AllowNulls set, it loops over every ReportRelationship and assigns JoinTypeConstants.LeftJoin. HasFullRelationship checks whether any relationship's JoinType equals JoinTypeConstants.FullJoin. These constants are probably strings or ints, so nothing stops an arbitrary value from landing on JoinType. I'm moving to a JoinType enum with members such as Left and Full. That is cleaner than adding validation around the constants, because the type system then enforces the allowed set.

Here I only swap the references: the AllowNulls override becomes JoinType.Left, and the full-join check compares against JoinType.Full. The bigger work is elsewhere. The JoinType property on Relationship needs the enum type. Every producer, consumer, serializer and persistence mapping that reads or writes stored join values needs a look, so existing saved definitions still load. Tests should confirm that AllowNulls forces every relationship to Left and that HasFullRelationship detects Full.